Loading a large plan background image blocks the viewer: after changing zoom level or room, the display freezes until the whole image has been read into a Direct3D surface. The background load is meant to happen off the UI thread, so the plan stays responsive and the background simply appears once ready. That has to work without corrupting the Direct3D device or drawing a half-filled surface. Also, when the user changes zoom or room again before the previous background finishes loading, the stale load should stop and not overwrite the display with the wrong image.

Today the Direct3D device is created with only a vertex-processing flag in every fallback branch: Hardware, Reference with hardware vertex processing, Reference with software vertex processing, and Software. The background code creates an offscreen plain surface in system memory using the back buffer format, assigns it straight to surfaceBackground, and then fills it with SurfaceLoader.FromFile. The rest of the project already has a background loader thread (bkgThreadLoader) and a bgLoading flag, so the plan is to run this load on a worker thread while the render loop keeps drawing on the UI thread.

The main problem is that a Direct3D 9 device created without the multithreaded flag is not safe to call from two threads. Creating the surface and loading into it from the worker while the UI thread renders can corrupt device state or crash. So every device creation path needs CreateFlags.MultiThreaded OR'd in. Missing even one fallback branch would mean the bug only shows on machines without hardware support, so I add it to all four. I take the cost of the device's internal locking over putting my own lock around every render call, which would touch much more code.

The second problem is publication order. Because surfaceBackground is assigned before FromFile runs, the render thread could see a non-null surface and copy it with UpdateSurface while it is still empty or partly filled. I build the surface in a local variable, load it fully, and only then assign it to surfaceBackground. If FromFile throws, the field is never set to a half-initialised surface. The finally block stays as it is. I still need to check whether that local surface should be disposed when the load fails, and whether the field needs volatile or a memory barrier. The device lock probably gives enough ordering in practice.

For zoom or room changes, the zoom setter already resets bgLoading and calls ResetDevice. A worker still loading for the old zoom would then write into a device that is being reset and publish an image at the wrong size. So I abort bkgThreadLoader first when it is non-null. Thread.Abort is crude, but it matches the existing thread field; it does not wait for the worker to stop, so a worker that has already reached the assignment can still publish a stale surface. A test should pin down three things: rapid zoom changes during a load never show an outdated background; a load that fails leaves surfaceBackground null; and a device created through the reference or software fallbacks still renders while the worker loads.